In the enemy area-of-effect damage falloff, the one-unit radius that takes full damage is written as a bare literal in two places. It should be defined once under a clear name, so that tuning it changes both uses together and the falloff math explains itself.

When isEnemyWeapon is set, the code subtracts 1.0f from distance to get newDistance. It then scales newDistance by MAX_REDUCTION_PERCENTAGE over aoeRange minus 1.0f, and clamps the result with Mathf.Min to MAX_REDUCTION_PERCENTAGE. Both 1.0f values mean the same thing: the inner radius where no reduction applies. Nothing ties the two literals together, so a designer who edits one and misses the other would skew the curve without any warning. I will swap both for one named constant in the same style as MAX_REDUCTION_PERCENTAGE. I am not reworking the formula, because the aim is readability and a single place to tune.

The constant has to exist in this class with a value of 1.0f, or behaviour changes. I need to check whether it is already declared. The comment's example (range 5 at distance 3 gives a 25% cut) still holds if the value is 1.0f, so a test should confirm that case. It should also confirm the clamp at and beyond aoeRange, so the results before and after match exactly.